The file in the LorraRex.Views namespace carries using directives for namespaces it does not need, some of them static imports of nested view-model types. These make the file noisy and tie it to namespaces it doesn't use. Trim the imports to what the file actually needs, with no change in behaviour.

The file opens with a long block of using directives. Several of them are for namespaces the code in this file probably never touches: LorraRex.component and component.sticker, the DB.DataBridge namespaces (ChatData, StickerData), Enum, Network, Service, Objects.ViewModel.Settings, and a static import of StickerGiphyWindowViewModel. I am cleaning imports across several files in the same pass, and here I drop those while keeping Data, DB, DB.Data, Properties, Util, ViewModel, the messaging and Giphy imports, and the existing aliases and static WebRequestMethods. I am not reorganising or sorting the remaining block. That would only add churn.

The risk is that one of these namespaces supplies a type or an extension method, or that the static import brings in a nested type the code names without qualifying it. Removing it would then break the build or quietly pick a different overload. The compiler catches the first case. The second still needs a careful look, especially for extension methods from Util-like namespaces. There is no runtime behaviour to test. The check is that the solution builds clean and raises no new ambiguity warnings.